Each test is meant to run as if on a fresh device with a freshly started process. In practice, every test class resets process-wide state its own way, and each one covers only part of it. KeyboardBoardsTests clears the core handler but leaves the key layout, the input statistician, pending main-Looper messages and the core init hook as the previous test left them. So tests depend on run order and on leftovers from earlier tests. I want every keyboard and app test to begin from the same clean process, set up in one shared place, so results don't depend on which test ran first.

Right now KeyboardBoardsTests has a private Ime() helper. It sets CrossIMECoreHandler.Instance to null and then calls Host.Host.Ime(). One statistics test also nulls InputStatistician.Instance by hand before calling it. Other classes do the same thing with different pieces. KeyboardTypingTests resets the core and KeyFactory in its constructor and resets KeyFactory again in Dispose. AppFilesTests and AppTests each have their own App and Keyboard helpers, and these don't reset the same things. AndroidTests and the Traditional test call Host.Host.Ime() with no reset at all. Any singleton one class forgets to reset carries over into the next test. Examples are a replaced key layout, counts in the statistician, a stale initCoreHandler, or a message still queued on the main Looper. When that happens, a test's result depends on what ran before it.

The cause is that "a new process" is defined over and over, each time a little differently. I'll make one shared definition, a static Device class in the test project. Its NewProcess step quits the main Looper so queued messages are dropped. It also nulls CrossIMECoreHandler.Instance and initCoreHandler, installs a fresh KeyFactory, and nulls InputStatistician.Instance. Device.Ime() and Device.App() both go through this step. App also registers a new AppSet_Droid singleton, because the settings service remembers the settings it was built with. Device.Keyboard(app) opens the keyboard on the app's data folder and hides and then shows it. It does not start a new process there, because the app and the keyboard share one process on a device. Another option would be to add more resets to each class's own helper, but the classes would soon drift apart again.

In this file, the private Ime() helper goes away and each test calls Device.Ime(). The manual InputStatistician reset in the set-board statistics test also goes away, since NewProcess covers it now. The other classes switch to the same calls: KeyboardTypingTests, AppFilesTests, AppTests, AndroidTests and the Traditional test. KeyboardTypingTests can also drop its KeyFactory reset in Dispose. Calling Quit on the main Looper needs checking: the Looper must still deliver messages afterwards, because Host.Host.Ime() probably runs it until idle. I also need to check that the test doubles accept nulling initCoreHandler, and that AppFilesTests still works when it no longer saves and restores KeyFactory.Instance itself.

The tests should confirm that each test starts clean whatever ran before it. The statistics test should count only its own commits. The layout test should leave no custom keys behind for later tests. Board tests should show default boards and nothing queued from a prior run. Running the whole suite in any order should give the same results as running each test alone.